The kiosk's reads of the point-of-sale pages, each page's products priced for the user, and the user's booked meals that can still be cancelled currently sit in the kiosk module. That module defines its own ProdutosController, alongside the canteen's controller of the same name. Those reads belong with the canteen's products and meals, and two same-named controllers are probably a routing hazard. The kiosk should get the same results from the canteen's Produtos and Refeicoes controllers, at the same action names, still requiring the AppQuiosque key. The kiosk's documents list must keep its per-user prices.

Today the kiosk module has its own ProdutosController. It is exported as an IController and carries a class-level Secure("AppQuiosque") attribute. It serves GetPaginasPOS, which returns every POS page ordered by name as a POSPaginaInfoViewModel with an empty colour turned into "0". It also serves GetProdutosPagina, which returns the page's products through corPosPaginaProduto as one-unit sale lines at the user's price. Going by the file's header comment, the kiosk file also reads the meals to cancel. The price comes from an internal static Preco on that controller, and the kiosk's documents list also calls it.

In the canteen's controllers file, ProdutosController and RefeicoesController already exist under [Authorize]. Having a second ProdutosController in another assembly likely makes controller resolution by name ambiguous, and the data concerns products and meals, which are the canteen's. I am therefore moving the actions here rather than renaming the kiosk's controller. Keeping the controller and action names means the kiosk's requests probably need no change, but I still need to check how the kiosk builds those URLs.

The shared price rule cannot stay as an internal static on a kiosk controller if both modules need it. So it becomes a static on DOProdutoEscalao in the business layer. The rule itself does not change: take the user's enrolment escalão (0 when there is no user or enrolment), then the product's price for that band, otherwise its first price ordered by refEscalao, otherwise 0. The kiosk's documents list switches to calling it there, and its now-unused POS view-model using goes away.

The Secure attribute moves from the class to each new action. Putting it on the canteen controllers would force the AppQuiosque key on their existing screens, such as PlanosDeRefeicao and the meal statistics, and those must not change. I spell out QuabeLor.Pages.Enums.ActionResultType, SIGE.Pages.ViewModels.POS.POSPaginaInfoViewModel and SIGE.Business.Data.Projections.RefeicaoParaDesmarcar in full. This avoids new usings in a file that already imports SIGE.Business.Data2.Projections, where a clash of short names is possible. Whether ItemVendaIV resolves through the existing usings still needs a look. GetPaginasPOS keeps its tipoConta, incluirRefeicoes and isQuiosque parameters even though it ignores them, so callers that send them still bind.

For meals to cancel, GetRefeicoesParaDesmarcar on RefeicoesController takes utilizadorId. It returns that user's tblRefeicao rows dated today or later whose RefeicoesMarcadas exceed RefeicoesConsumidas, ordered by date. Each row carries the canteen name and period name through left joins, so a meal without either still appears with a null name. PrecoTotal is CustoRefeicao times RefeicoesMarcadas. That means a partly eaten booking shows the full booked price, which I should confirm matches what the kiosk displays. current_date is the database's date, not the web server's.

A test should check the meal filter at its bounds. A meal dated today is included, yesterday's is excluded, a fully consumed booking is excluded, and a partly consumed one is included. It should also check that the results come back in date order. For prices, it should cover a user whose band has a price, a band with no price (first price used), a product with no prices (0) and an unknown user (band 0). It should confirm that the new actions demand AppQuiosque while the existing canteen actions stay unaffected, and that page colours default to "0".